The timeout banner's public cancellation property is spelled CtsWaitTimout. Callers such as tests and other UI code have to type that misspelling, and the class's own doc comments repeat it. The same kind of typos run through the API client signatures (inptut, loginRsponse). Correct the spelling to CtsWaitTimeout everywhere, so the public surface reads properly and can be found by its expected name. Banner behaviour must not change.

TimeOutBannerPageViewModel creates a CancellationTokenSource in its constructor and exposes it as CtsWaitTimout. It registers _tcs.SetResult on the token, so cancelling completes the task source. When the TimeOut is zero, ShowSpecificBanner awaits _tcs.Task, and cancellation is the only way such a banner closes. Otherwise the same token is passed to Task.Delay, and a TaskCanceledException is caught, so cancelling ends the wait early. This is a pure rename. I'm changing the property name, its uses in the constructor and in ShowSpecificBanner, and the two comments that mention it, and leaving the logic alone.

I'm renaming the property outright instead of adding a correctly spelled alias and marking the old one obsolete. This is app-internal code, not a published library, so keeping the misspelled name around only adds clutter. Every reference has to move at the same moment, or the build breaks. That includes the UiMessagingTests case that casts the page's BindingContext and calls Cancel. XAML bindings or other call sites may use the name as a string, and the compiler won't flag those, so they still need a search. While I'm at it, I'm renaming the inptut parameters in IApiClient, ILicenseApiClient and their implementations. C# callers that pass these arguments by name would break, so those need checking too. The existing test, which cancels a zero-timeout banner and then expects the popup stack to be empty, already pins down the behaviour that must survive the rename.